Several image operations take a caller's stream, process the image and save the result back into that same stream. When the processed image is smaller than the original, the stream keeps the old trailing bytes after the new image. Callers then get a longer stream with leftover data, and readers of that data may fail or get the wrong length. The deskew entry points, for both streams and files, also never release the ImagXpress objects they create, even on error. The stream should hold exactly the new image afterwards, and every created imaging object should be released whether the call succeeds or fails.

Each save path here seeks pMediumStream back to the beginning and calls SaveStream with the chosen options. Seeking only moves the position; the stream's length stays the same. If the re-encoded image is at least as long as the input, all is well. If it is shorter, which is common after deskewing, despeckling or recompressing, the tail of the original image stays after the new bytes. The stream's length still reports the old size, so a consumer reading to the end gets a valid image followed by unrelated data. The fix is to truncate the stream right after the rewind, by setting its length to zero before SaveStream. That goes into the general save path and into the TIFF save path that uses saveOptions. The same fault sits in the sibling classes, which save back into the stream the same way, so they get the same one-line truncation.

Seek already needs a seekable stream, so SetLength adds little new demand. The stream must also be writable, which saving into it already needs. A MemoryStream built over a fixed buffer accepts length zero but could not have grown anyway, so that case probably behaves as before. Callers that pass their own stream types still need a look to confirm that SetLength is supported.

The two deskew methods, one taking a stream and one taking pFileName, create an ImagXpress instance and an ImageX and never dispose either. These wrap native resources, so repeated calls probably leak, and an exception after loading also leaves them behind. I move both declarations above the try, starting them as null, and assign them inside. Then a finally block disposes the image first and the ImagXpress instance second, each only if it was created. I keep the existing try and catch, which wraps failures in ClsException with m_strStep, instead of nesting using blocks, so the step tracking and error wrapping stay as they are. The finally runs after the catch rethrows, so cleanup also happens on failure. In the stream overload the image is loaded only to read its format, and the callees reload the stream themselves. So disposing it at the end does not affect their work.

Tests should feed a stream whose processed output is smaller than the input. Afterwards the stream length must equal the bytes written, and the content must decode as the new image with nothing after it. A larger-output case should still work. For the deskew methods, a test should force a failure after the load, for example with bad input, check that the wrapped exception still comes through, and, where possible, check that the imaging objects were disposed.